The generated register layout for RLID 18 no longer matches the current `RegisterAccess` vocabulary. It still uses the old names `All` and `ReadOnly`. The other generated layouts (RLID 17, RLID 19) are being moved to the same naming, so the layouts and the register library need to agree again. That way the solution builds and every layout expresses access the same way. Each component must keep the access it has today. General, Encoders, Digital and Application stay readable and writable. The analog input groups, including the high-speed ones, stay read-only.

The `Register` constructor for RLID 18 passes an access value to its base class. It then builds the top-level components General, Encoders, AnalogInputs, AnalogInputsHS, Digital and Application. Each child gets the parent's local `access` masked with a constant. That constant is `RegisterAccess.All` for the writable groups and `RegisterAccess.ReadOnly` for the two analog input groups. The base class and the local `access` also both start from `RegisterAccess.All`. So the whole tree is expressed through those two names.

The register library is moving to a different member set. In the related layouts, `Commit` becomes `Persistent` and a `ReadMask` mask becomes plain `Read`. A tag inheritance value `All` becomes `Inherit`. The RLID 18 file has to follow, or it stops compiling against the new enum. The Encoders class in the same namespace needs the same treatment. Its per-encoder children move from `All` to `ReadWrite`, and its shadow construction moves from `access & RegisterAccess.ReadOnly` to `access & RegisterAccess.Read`. The AnalogInputs children created through `AddTamReadonlyRegister` need it too. I expect further generated files to need the same sweep, and I still need to grep the project for any remaining use of the old names.

I am keeping the masking structure as it is and only swapping the constants. `All` becomes `ReadWrite` and `ReadOnly` becomes `Read`. It would be tempting to spell things out the way RLID 17 does, with explicit `Read | Write | Persistent` combinations. That would make RLID 18 differ in style from its own Encoders file and from the rest of its generated family, and it gains nothing. The layout generator probably emits exactly this shape, so staying close to it keeps a later regeneration from producing noise.

The part that needs care is meaning, not spelling. `access & RegisterAccess.Read` only matches `access & RegisterAccess.ReadOnly` if `Read` carries the same bits `ReadOnly` did. That is probably one read bit, but I want to confirm it in the enum. The same goes for `ReadWrite` against `All`. If the old `All` also included a commit or persistent bit, then replacing it with `ReadWrite` drops that bit from the root. The mask then also strips it from every child. RLID 17 still grants `Persistent` explicitly at its root. So I need to check whether RLID 18 registers ever relied on commit or persistence before treating this as a pure rename. If they did, the root should probably grant it again.

Because every child is masked against the parent's `access`, the root value bounds everything below it. A mistake at the top would quietly narrow the rights of every register. The shadow path in the `Create*` factories is the other spot to watch. Shadow instances are built with `access & Read`, so they must keep coming out read-only. They also must not gain write access through a mismatched mask.

A test should build the RLID 18 `Register` against a stub device and ESI provider and check the resulting access per component. General, Encoders (and each of Enc1 to Enc4), Digital and Application should report read and write. AnalogInputs, AnalogInputsHS and their AI channels should report read without write. Any shadow component should report read only. The test should also compare the root's access against the old value of `All`, so that a lost commit or persistent bit is caught rather than hidden by the rename.